The text dump of on-screen objects leaves out shown objects that have no label or sprite and no children, such as a clear mark, so their presence and width never show up. It also prints "sprite" with an empty name for sprites that have none. The dump should report such markers and skip nameless sprite lines.

AddLines walks target.GetComponents() and writes a line for each UILabel (its text with newlines flattened) and each UISprite (its spriteName). An object that carries none of these printable parts and has no children adds nothing at that level, so a marker like a clear mark is invisible in the dump even when it is shown. A UISprite whose spriteName is null or empty still gets a line, which ends in "sprite " with nothing after it and carries no information.

My fix is narrow: only when GetComponents() returns zero entries and transform.children is empty, I emit "path: shown". I append " at width X" only when localScale.x is not 1, because width is what tells such markers apart. I keep the check tied to "no components and no children" so that containers and labelled objects do not pick up extra lines. I also skip a UISprite when its spriteName is null or empty. I am probably relying on callers only reaching AddLines for active objects, which needs a look. A test should pin down a bare marker at scale 1 and at another scale, and a sprite with an empty name producing no line.